The helper that pulls one embedded XML out of a project file (Separete_XMLFile) only ever writes back the extracted XML's path and its tag list; it never reads what the caller passes in. Yet every caller in the project-management code still hands both over by reference, pre-filled with dummy values. The method's contract should say plainly that these two are results. Project loading and the indoor, outdoor and preference reads must keep working and compile against the updated method.

Four places in this file call XML.Separete_XMLFile with a numeric section id and a copied project file path: 8 for project management, 6 for indoor, 1 for outdoor and 0 for preference. Each passes XMLPath and LstTagID by ref, and only a return of 0 is treated as a successful extraction, after which the matching reader (Read_ProjectXML, Read_IndoorXML, Read_OutdoorXML, Read_Preference_XML) runs on XMLPath. Nothing about the incoming values matters. The locals start as "" and null only because ref demands a definitely assigned argument.

Once the method declares those parameters as out, every caller must pass them with out, or it will not compile, so I switch all four call sites. I considered dropping the "" and null initializers too, but leaving them is harmless and keeps the change small. Any other callers of Separete_XMLFile elsewhere in the solution probably need the same switch, and I still need to look for them.

The main edge case is the failure path. With out, the method has to assign both values on every return, including the non-zero ones. Callers here still read XMLPath only when the return is 0, so a failed extraction never reaches a reader. The comment noting that each extracted XML is deleted once it has been read stays true, because the read-then-delete flow does not change. A test should open a project file and check that each of the four sections still loads when the return is 0. It should also give a file where extraction fails and check that the caller skips the reader and reports nothing extracted.